The three-button dialog result is hard to read. The same three outcomes go by many different names across the codebase: LeftResult, MiddleResult and RightResult here; Yes, No and Cancel, PositiveDialog, First, Result1 and others elsewhere. Nobody can tell at a glance which button a name refers to, and it is easy to handle the wrong branch. I want each outcome to have one name that says which button was pressed, used the same way everywhere. The comments that explain the delete, unassign and cancel behaviour should use those names too.

In this file the three-way dialog outcome is checked in two places. UpdateInWallSensorFilterInfo shows a delete-zones, retain-zones or cancel prompt. LeftResult deletes every zone (taking a snapshot with ToList first), MiddleResult calls selectedCSD.UnassignZones(false), and both set continueChange to true. RightResult sets it to false. MessageForUnassignAndDeleteLoad, which the power panel property path calls, deletes each switch leg on one result and unassigns each on MiddleResult. RightResult sets isContinued to false, and any other result returns true without touching the loads. The surrounding comments and summaries repeat these Left, Middle and Right names.

The names themselves are the problem. Other callers compare the same TriStateDialogResult against Yes, No, Cancel, PositiveDialog, NeutralDialog, NegativeDialog, First, Second, Third, GrayButtonClicked, and Result1 to Result3. Each name reads as if it carried meaning, but all they really identify is which of three buttons was clicked, and different names are used for the same slot. The Common shared-scene handler shows how misleading this gets: "First" there is the define-shared-scene action, which is really the second button. I am moving every caller to one positional set of names, Button1, Button2 and Button3. Where it helps, the comments will add the meaning in parentheses, for example Button3 (cancel). That is the whole point, so I am not adding another alias layer or per-dialog wrapper enums. Those would keep several names for one value.

For the in-wall sensor dialog the mapping is direct. Delete is Button1, retain/unassign is Button2, and cancel is Button3. The summary will say that Button1 deletes, Button2 unassigns, and Button3 stops the change. MessageForUnassignAndDeleteLoad needs more care. The button order of that prompt decides which Button value unassign becomes, and the delete check at the top of the if/else chain has to be read at the same time. Delete and unassign must end up on two different buttons, not collapse onto one. I also need to keep the summary's wording of the delete case in line with whatever that condition ends up comparing against. The cancel case is clear either way: Button3 returns false and leaves the loads untouched. I will also update the caller comment in the power panel branch, which says only the cancel result comes back false.

The behaviours that have to survive are the fall-throughs. An unexpected result still leaves continueChange and isContinued true. The Common handler still raises HaveAnySharedSceneAssigned on every path. The phase-change switch still refuses on Button3 or a default result. Renaming must not turn any "any other result" path into a match. Outside this file, every remaining comparison against the old names has to move too, and the enum declaration and the dialog service that produces the values need a matching look.

A test should drive each dialog with each of the three results. For the in-wall sensor path it should assert that Button1 deletes the zones, Button2 unassigns them, and Button3 leaves the model unchanged. For MessageForUnassignAndDeleteLoad it should assert that delete and unassign happen on distinct buttons and that only Button3 returns false.